The evaluated account profit/loss (EVAL_ACCOUNT_PL) on trade positions comes out wrong. When two positions are merged, and when a new-day movement row is built from an existing position, the P/L is calculated from the per-unit evaluation price minus the total account amount. That compares a unit price against a whole-position amount. For any position holding more than a trivial quantity, the result is a large, meaningless loss. The P/L should be the position's total evaluated value minus its account amount, consistently everywhere positions are combined or rolled forward. Reports and hedge decisions read this figure, so a wrong value misleads them.

Right now every place that fills EVAL_ACCOUNT_PL does it as EVAL_PRICE minus ACCOUNT_AMT. In this file that happens in two merge routines, both of which add tradePosition's EVAL_AMT into this position's EVAL_AMT. It also happens in the routine that builds the new-day row `ret`, which carries EVAL_AMT and EVAL_PRICE forward unchanged and sets ACCOUNT_INDEX to 1. A sibling class has the same merge logic and the same expression. EVAL_PRICE is a per-unit figure, since it is an amount divided by INSTRUMENT_QNT. ACCOUNT_AMT is a total, so the subtraction mixes units. The P/L only looks plausible when the quantity is around one.

The fix is to subtract ACCOUNT_AMT from EVAL_AMT, which is a total-against-total comparison. I could instead multiply EVAL_PRICE back by INSTRUMENT_QNT. But that adds a rounding step, and it ties P/L to however EVAL_PRICE happens to be derived, while EVAL_AMT is already the amount I want. In the merge routines EVAL_AMT is updated before the P/L line, so the P/L picks up the combined amount. In the new-day row, EVAL_AMT is just carried over, so the P/L reflects the carried value against whatever ACCOUNT_AMT `ret` holds at that point. I should confirm ACCOUNT_AMT is already set correctly for `ret` by then.

The same expression lives in the other class with the identical merge shape, so I'm changing it there too to keep the two consistent. I'll also search the project for any other EVAL_PRICE minus ACCOUNT_AMT usage or downstream code that compensated for the old value. The EVAL_PRICE calculation divides only the incoming trade's EVAL_AMT by the combined quantity, which looks questionable. It probably deserves its own look, but it no longer affects P/L after this fix.

A test should merge two positions with quantities well above one and known evaluation and account amounts. It should assert that EVAL_ACCOUNT_PL equals the combined EVAL_AMT minus ACCOUNT_AMT. A second test should build a new-day row from a position and check the same relationship on `ret`. Both classes should be covered so they don't drift apart again.